Opening a database through a .ccv-db stub only works when a .mdb of the same name sits next to it. Stubs for SQLite databases saved as .db3 fail to open. The stub should open the .db3 when no .mdb of that name exists, and keep preferring the .mdb otherwise.

When the first command-line argument ends in ".ccv-db", the startup code in frmMain strips the quotes and cuts off the last 7 characters, which is the length of ".ccv-db". It then appends ".mdb" and uses that as sLastDB. It never checks that the file exists, so a stub next to a .db3 file resolves to a .mdb path that isn't there. I want the .mdb to stay the first choice, so existing setups behave exactly as before. Only when the .mdb is missing and a .db3 with the same base name is present should sLastDB switch to that. If neither file exists, the path stays the .mdb one, so the current handling of a missing database still applies.

Path.ChangeExtension on the resolved .mdb path is a clean way to build the .db3 path. The suffix match stays case-sensitive, as the comment says, and the comment should now mention the .db3 case. A test should cover three folders: one with only a .db3, one with both files (the .mdb wins), and one with only a .mdb.